When saving imported fixed-length file records to the database fails, the user gets no feedback. The status dialog closes, the form clears and the window closes as if the save worked, so the imported data is lost. A failed save should show an error message and leave the window open with its data intact.

Right now the background worker does the Insert or Update calls. If one of them throws, BackgroundWorker catches it and puts it in args.Error. The RunWorkerCompleted handler never reads args.Error. It publishes StatusDialogCanceled, calls Clear(), and sets WindowState to Closed. The existing comment already says this. The outer catch only covers failures during setup, so a database failure is swallowed and looks like a success.

My plan is to leave the status cancel publish first, so the progress dialog always goes away. Then I check args.Error. If it is not null, I publish a DisplayMessageEvent with a "Database Error" Message that includes the exception message, and I return before Clear() and before closing, so the user can retry. I use the event aggregator because that is how this view model already reports to the user. I also update the comment to match. A test should force Insert or Update to throw and check three things: the message event is published, the view model's data is not cleared, and the window state stays unchanged. It should also check that a successful save still clears and closes.